The GetNoMachineByUuid query is meant to return access-history rows for a UUID whose machine no longer exists in TBL_Machine. It wrongly compares the history row's own identifier against machine identifiers, so orphaned history is missed or misreported. The query should test the row's machine reference instead.

The query selects from TBL_MachineAccessHistory where Uuid equals @MachineUuid and Identifier is not in the set of Identifier values from TBL_Machine. Identifier on the history table is probably that row's own key, not a link to a machine. The history table has a MachineId column that refers to the machine. So the filter compares unrelated key spaces, and the result depends on accidental overlap between history and machine identifiers. Orphaned history can be missed and valid history can be returned. The fix is to test MachineId NOT IN (SELECT Identifier FROM TBL_Machine).

I'm keeping the NOT IN form and the rest of the statement as they are. One thing to check: if MachineId can be NULL, NOT IN leaves those rows out. That probably fits the query's intent, but it still needs a look. The UUID parameter binding does not change.

A test should seed history rows for one UUID, some pointing at an existing machine and some at a deleted one. It should assert that only the orphaned rows come back.